Actor code names FSM states through several separate enums: StateEnum, StateType and CharacterStates. The same idle or dead state is reached by different names depending on the class, which makes transitions hard to read and easy to get wrong. All actors should refer to shared states through one common set of names.

This swarm actor sets and checks its idle state through StateEnum.Idle in three places. Reset uses SetState so a pooled swarm re-enters Idle without running the previous state's end step. The damage handler reflects damaging hits only while IsInState Idle. The launch path uses ChangeState so Idle's start step reruns and resets the charge timer. Other actors do the same job through StateType or CharacterStates. I want every actor to use the single States enum, and to use EnemyStates.Custom as the base for custom subclass states.

The change here is a rename only. The byte cast, and the choice between SetState and ChangeState, stay the same, so the behaviour stays the same as long as States.Idle has the same numeric value that StateEnum.Idle had. That value still needs a check. Every other StateEnum reference in this file has to move too, or the build breaks. A test should pin down that Reset lands in Idle, that hits taken in Idle are deflected, and that a launch re-enters Idle with a fresh charge timer.